The property-copy helper in PhotoBooth.Base.Utils matches source and target properties by name only. Its type check compares the PropertyInfo objects' own types, not the property types, so two same-named properties of different types are paired and the copy can fail. Array properties are also sent through the list rebuild. Properties should pair only when name and type both match, and arrays should be copied so primary gets its own instance.

The lookup uses p.GetType() == newObjProperty.GetType(). Both sides are PropertyInfo instances, so the runtime types are the reflection classes and the check is almost always true. In effect, any same-named property on the source object pairs with one on primary, whatever its type. I should compare PropertyType on each side instead, so an int property never lines up with a string property of the same name. That means some pairs that used to match will now get a null objProperty, so the later code that relies on objProperty still needs a look to make sure it handles null.

In the branch for settable array-or-List properties, everything goes to CopyListItems with the property type. For a List<> that rebuilds item by item, but an array is fixed size and probably cannot be built that way. I plan to keep CopyListItems for List<> and use Array.Clone for arrays. That gives a new array (a shallow copy), so primary no longer shares the source's instance. I'll update the comment to match.

Tests should pin down three things. Same-name properties of different types are not paired. A copied array is a separate instance with equal elements. Lists still go through CopyListItems as before.